The ColumnSeries chart control does not stay in sync with its properties. Changing LineColor or LineThickness at runtime, or setting the DependentValuePath or IndependentValuePath, has no visible effect until something else forces a repaint. Assigning or swapping DependentAxis or IndependentAxis does not rebuild or redraw the columns either. Separately, computing the dependent value range throws an InvalidCastException when the bound values are ints, decimals or other non-double numerics. The series should redraw whenever these properties change and should accept any numeric dependent value, so that bindings and styling work as users expect.

Right now LineColor and LineThickness on ColumnSeries are registered with plain UIPropertyMetadata and have no change callback, so WPF never learns that the rendered output depends on them. DependentAxis and IndependentAxis are registered the same way with a null default. Setting them stores the value and does nothing else. The two path-changed handlers clear _typeMembersCache and call getDataPoints, but nothing invalidates the visual afterward. The stale drawing stays on screen until an unrelated layout pass happens.

For the brush and thickness, the cleanest fix is to switch to FrameworkPropertyMetadata with AffectsRender. WPF then schedules OnRender itself, and I don't need a hand-written callback. The axes are different. The data points are probably mapped against the axes when they are built, so a simple re-render is not enough. I'll add a shared static OnAxisChanged callback that casts the sender to ColumnSeries, calls getDataPoints and then InvalidateVisual. Both axis properties can use it. In the path handlers I'll add an explicit InvalidateVisual after getDataPoints. LineSeries has the same shape, so I'm applying the same metadata and invalidation changes there. Cross's MarginForAxis also gets AffectsRender. Whether LineSeries' axis properties need the same kind of callback still needs a look.

The range bug comes from the unboxing cast. Writing (double)min on an IComparable only succeeds if the boxed value really is a double. A boxed int or decimal throws. Convert.ToDouble goes through IConvertible and handles all the standard numeric types. I need to be careful about edge cases. A non-numeric DependentValue, such as a string that can't be parsed, will still throw. getDataPoints also has to tolerate being called with a null axis or before ItemsSource is set, because OnAxisChanged now fires on assignment and possibly when a property is cleared. I should check that it guards against an empty _dataPoints, since Min and Max return null rather than a value on an empty sequence of IComparable.

Tests should cover a few things. An ItemsSource of ints and one of decimals should produce the correct ItemsSourceDependentValueRange without throwing. Changing LineColor, LineThickness, either path or either axis after the first render should lead to a re-render, and the data points should be regenerated after an axis swap. Setting an axis to null should not crash.